The event settings classes (basic, radiation, sickness) can only be built by copying another instance, so there is no way to create a fresh one with default values. Tests and any loader that builds settings from scratch need that.

Right now BasicEventSettings, RadiationEventSettings and SicknessEventSettings each declare only a copy constructor. RadiationEventSettings and SicknessEventSettings chain to base(other). Declaring any constructor suppresses the implicit parameterless one. So nothing can call new on these types without an existing instance. Neither can a serializer or reflection-based loader that expects a default constructor. The new ModSettings tests build settings from nothing, and probably need these types to be constructible that way.

The fix is an empty public parameterless constructor on each of the three classes. The field initializers still supply the defaults, so there is nothing to assign by hand. I keep the copy constructors as they are. I do not make a factory or give the copy constructors optional arguments, because a plain default constructor is what serializers and object creation expect. Any other settings class that has only a copy constructor still needs a look. A test should check that a default-constructed instance has the initializer defaults and that copying still works.